Sound handling in the game is unreliable. Effects still play after the player turns effect sound off. Rapid effects cut each other off. A single cue sometimes plays twice and leaves extra audio sources behind. An effect clip that was never preloaded throws instead of playing. Background music keeps cycling while music is off. Stopping the music and starting the same track again does nothing. Muting should really silence sound, and effects and music should behave predictably.

In OnSoundActive I never check mCloseSoundEffect, so effects play even when effect sound is turned off. The source-picking code uses an `if`, not a loop, so it moves forward at most one AudioSource and never looks at isPlaying. Overlapping effects therefore land on a source that is already playing. The callback sets isSetSoundAble, which only helps when the clip is already cached. While LoadSoundAsync is still loading, the flag stays false. The code then adds a fresh AudioSource and requests the same sound a second time. The sound can play twice, and the effect object gains components over time.

My fix starts with an early return when effects are closed. I replace the `if` with a while loop that skips playing sources, up to the last one. I also keep the SoundData that LoadSoundAsync returns and add a new source only if the load is not still pending. I prefer this to dropping the fallback entirely, because the fallback is still right when every existing source is busy. LoadAudioClipEffect indexes mAudioClipList directly. I make it load from Resources under "Sound/" on a miss and cache the result.

For music, StopSoundBG only calls Stop. The last-played name probably still blocks a replay of the same track, so I also clear the clip and mLastSoundBgName. checkFadeBGM should return when mCloseSoundBG is set, so it stops advancing BGMround. I am adding a named id for the jump sound, 1014, which callers elsewhere will use.

Tests should cover several cases:
- No effect plays when effects are closed.
- Two quick calls use different sources.
- A call during a pending load adds no source.
- A stopped track can be replayed.